The generated collection base class for service inspection observations depends on imports it may not need, and its base type `ComponentCollection` is not fully qualified, so which type it resolves to depends on those imports. It should bind unambiguously to the core business collection type and compile cleanly alongside the newly added Plant interfaces and classes.

Today `PMSServiceInspectionObservationCollectionBase` derives from a bare `ComponentCollection` and implements `IPMSServiceInspectionObservationCollectionBase`. The file imports Welririx.Core.Validation, Welririx.Core.Collections.Generic and Welririx.AssetManagement.Business alongside Welririx.Core.Business, so the simple name resolves through whatever those namespaces expose. The new Plant files all spell out `Welririx.Core.Business.Component`, `IComponent` and `IComponentCollection` in full. The new `IPMSServiceInspectionObservationCollectionBase` extends `Welririx.Core.Business.IComponentCollection`, so the base class should clearly be the core business collection.

I could trim only the imports and keep the short name, but qualifying the base type fixes the binding no matter what stays imported. It also matches the style of the sibling generated files. I drop the three `using` lines, though other members further down the file may still rely on them, so I need to check the whole file compiles without them. A build of the Plant namespace is the real test. It should confirm the collection type resolves to `Welririx.Core.Business.ComponentCollection` and satisfies the interface.